The scene-building code repeats the same three steps for many networked prefabs: create the networked object, give it a trigger circle of some radius, then attach its behaviour script. This happens for the rotor, Velkoz and boomerang spells, the coin, both zombies, the projectile, the squid and all three bosses. The copies make the setup long and hard to scan, and a mismatch between them is easy to miss. I want these declarations to be short and uniform. The resulting prefabs must keep the same names, tags, radii, components and field values they have today.

Right now each of these prefabs is built by hand. `Networked(name, tag)` returns a GameObject, `Circle(go, radius, true)` adds a trigger circle, and `AddComponent<Script>()` attaches the behaviour. The result is usually kept in a local so fields can be set, such as `sq.speed`, `pr.i`, `boss.tentacle` or `b3.nounours`. The three steps always come in the same order, and only the name, radius, tag and script type change. Laser spells, the potion, the key and the tentacle use `Box` instead of `Circle`, so they do not fit this pattern and I will leave them alone.

I plan a generic overload of `Networked` that takes the name, the radius and an optional tag, runs the existing overload, adds the trigger circle, and returns the added component typed as `T`. Returning the component is the important choice. Most callers configure the script next, and those that need the GameObject can use `.gameObject`. If I returned the GameObject, every caller would need a `GetComponent<T>()` call or would have to keep the component on its own line, and that would bring back the noise I am removing. I will default the tag to "Untagged". The non-generic overload is already called with a single argument for untagged prefabs, so its default is probably the same, but I should check that the two defaults really match.

Returning the component means the places that need the object have to change. `spells` holds GameObjects, so the rotor, Velkoz and boomerang entries need `.gameObject`. `squid.projectille`, `b2.Projectille` and `b3.SecondaryProjectille` take the projectile's GameObject. `boss.squid` takes the squid's GameObject. `b3.nounours` already expects a GameObject, so for nounours I will keep the object in a local. The extra components on the dragon (`ChangeColorDragiAndNounours`, `EchoEffect`) are added through `b3.gameObject`. Renaming `sq` to `squid` and `pr` to `projectile` keeps the field assignments readable, now that those locals are the components.

The edge case I need to look at is component order. The zombie and the squid used to get their `Animator` before the collider and their script. With the helper, the `Animator` is added after `ZombieScript` and `SquidIA`. If those scripts read the Animator in `Awake`, and `Awake` runs at `AddComponent` time because the prefab object is active, they would now find nothing. I still need to check how `Host.Prefab` / `Networked` create the object and whether these scripts read the Animator early. If they do, I can leave those two in the explicit form. Collider and script still come in the same order as before for every converted prefab.

The `where T : Component, new()` constraint is stricter than `AddComponent<T>` needs. It should hold for the MonoBehaviour scripts involved, and the compiler will catch any type that breaks it. The bosses still get `enabled = false` right after creation, as they did before. The helper does not change when that happens relative to the script's own startup.

A test should build the scenes and check each converted prefab. It should confirm the name and tag (for example "Zombie", "Squid", "BossLv1" to "BossLv3"), a `CircleCollider2D` or whatever `Circle` adds, set as a trigger with the same radius (1.5 for Tondeuse, 0.3 for Projectile, 3 for the bosses, 0.5 for the rest), and exactly one instance of the expected script. It should also confirm that the cross-references point to the intended prefabs: Velkoz's `bullet`, the squid's and bosses' projectiles, `boss.squid` and `b3.nounours`. It should check that zombie, squid and dragon still carry their extra components, and that the spell array keeps its seven entries in the same order.